When play resumes from the game-over panel and the level carries on, quest progress stops moving: the hero flies on, but the active quest's distance no longer grows. A player can keep playing after game over and get no credit toward quests, which makes the continue path feel broken. Quest tracking should pick up again whenever play resumes from game over, as it does at a normal game start. The scene the level-play tests build should also match the scripts as they are now, so those tests keep compiling and running.

The game-over script has a resume path. It restarts the game music, reactivates the spawner, and calls CanvasScript.Instance.OnGameStart(). It then calls the toggle that hides the panel and resumes play, and resets the star score display. It notifies the canvas but not the quest informer. So whatever the informer does when a game starts probably never happens on this path. Quest progress then stays frozen while the hero flies on, which matches the symptom: the level goes on, but Quests[0].progress does not advance.

The fix that fits is to call QuestInformer.Instance.OnGameStart() next to the canvas call in the game-over resume path. I prefer this to having the informer watch the spawner or the hero itself. The game-over code already acts as the place that tells each subsystem "a game is starting", and one more call there follows that pattern. I still need to check that the informer's OnGameStart can be called more than once in a session without duplicating state or resetting progress that should carry over. That depends on what it does internally.

The level-play tests need a case that pins this down. The existing test already reaches a point where Hero.working is true, the star score is 1, and the hero's y sits between 0 and 2. Right after that I will read Quests[0].progress, fly for one unit with Fly(1), and assert that progress is strictly greater than the saved value. A strict comparison is the right check, because the bug is progress standing still, not progress going the wrong way. After that assertion the test continues as before: it dies and taps the game-over reset control, so the rest of its flow is unchanged.

The static GameScene builder in the test code also has to match the scripts. It currently assigns several fields: SecretViewportPos on TopBorderScript, a percentage Text on ProgressiveSpeedScript, a rainbow ParticleSystem on WeaponScript, menuPos on MHControlScript, and numObjs on the game-over script. Those fields have probably been dropped from the scripts, so these assignments would stop the tests from compiling. I will remove them, along with the child objects created only to fill them: the "Percent" text under Speed and the "Rainbow" particle system under the weapon. The ceiling setup gets simpler, since only DefaultViewportPos is left to set and it can be chained directly off AddComponent. Everything else in the builder stays as it is. That includes the speed tuning values, the weapon cooldowns and max charge, the hero's gamePos, and the game-over xPositions.

Edge cases to keep in mind: the informer might already react to the first game start through another route, so the new call must not double-count. The order of calls on this path may also matter. Here the informer is notified before the panel toggle and before the star score reset. If the informer reads state that the toggle changes, that order needs a look. With progress compared over only one unit of flight, the new assertion also assumes the distance quest updates on every frame, or at least within that flight.

The test I am adding should fail without the informer call and pass with it. That proves the resume path now restarts quest tracking. Since the existing assertions about hero state and star score are untouched, they should keep passing as a sign that the rest of the resume path still works.